Upload log entries don't describe outcomes the same way. The FTP upload records success and failure under different situation names than the backup upload, which already records failures as Erro. Both should use one set of status names so that log screens and filters treat outcomes alike.

Right now the FTP upload picks the log situation with a nested ternary. A null exUpload logs clsUpload_Log.eSituacao.Sucesso. If myCancelar is set or the exception is an OperationCanceledException, it logs Cancelado. Anything else logs Falha. The backup upload already uses Erro for failures, so the same outcome ends up under two names. I want one vocabulary: Concluido for success and Erro for failure. I'll map onto those values where the log is written rather than translate at display time, so stored rows agree from the start.

The ternary's order stays as it is, so a cancel request still outranks a failure, and a null exception is still always a success. The size calculation is untouched. The backup path also has to switch from Sucesso to Concluido. Every other caller of clsUpload_Log.Gravar that still passes Sucesso or Falha needs a look, as does the enum itself. Rows already stored with the old values probably need mapping too. A test should pin down four cases: null exception gives Concluido, Cancel pressed with any exception gives Cancelado, OperationCanceledException gives Cancelado, and any other exception gives Erro.